The hour-meter/odometer history of fixed-asset items is built only from the readings recorded in maintenance entries on material requisitions. Fuel fillings also record an hour meter or odometer reading for the vehicle or machine, but these readings never appear in the history. The history should also include the readings taken at each fuel filling, so that it reflects all readings actually collected.

Today the repository starts from the requisitions table and uses SelectMany over ManutencoesDeAtivoFixo to produce anonymous rows of DataDeEmissao, IdItemDeImobilizado and LeituraHorimetro. It then filters out null item ids, keeps only the requested ids, and groups by item to build HistoricoDeHorimetroOdometroBO. Readings stored on AbastecimentoDeCombustivelBO are never read. The simplest fit is to Concat a second projection with the exact same anonymous shape before the existing Where and GroupBy. The filtering and grouping then apply to both sources unchanged, and I avoid a second query followed by an in-memory merge. The filling's DataReferencia serves as the date. IdItemDeImobilizado is cast to int? so the member types match, and the reading is the Horimetro or, when that is null, the Odometro. Fillings with neither value are excluded up front, which lets me take .Value safely. I also need a using for Domain.Frota and an updated class summary.

One thing to check is whether the LINQ provider translates a Concat of two anonymous projections. The LeituraHorimetro types must also match, since the maintenance reading and the filling reading probably share a numeric type, but I should confirm. A test should seed a maintenance and a filling for the same item. It should assert that both readings appear in the item's history. It should assert that a filling with only an odometer contributes that value, and that one with neither reading is ignored.